When I enter a climate by hand in module 4 (Manual tab, air temperatures) and tick "save in the database", I expect that climate to be there the next time module 4 opens. The map search near its coordinates should list it as the closest station, and choosing it from the station list should show its data. Nothing checks this today, and with Mono's closing behaviour a saved row can easily fail to reach the next form. I want this path covered.

The climate-map tests cover searching with and without coordinates and picking stations, but not the path where a manual entry is written to the database and read back. That round trip depends on how FClimat closes and reopens. Under Mono every bound box is validated on closing, and an empty one can veto the close. The close handler now lets the editor's close through whenever ModificationClimat is set, so the next FClimat reads the saved rows. Whether the manual-save path relies on the same thing still needs a look, so I'll pin the behaviour with a test rather than assume it.

The test fills the Manual tab: air radio, 120 winter days at -15, save ticked, a GUID-suffixed name so repeated runs never clash. I place the point at a random latitude between 53 and 54 at -58.3, probably far from the real stations and unlikely to hit earlier runs' rows. Clicking BoutonValider must raise no message. Then a fresh Form() searches 0.05° north of the point. Sorting DataGridView2 by the distance column, the nearest row must carry the new name, and selecting that name in CleComboBox must pass AssertShows. The coordinates go in through CStr, so the decimal separator follows the current culture, which the form presumably parses the same way. The form is hidden in Finally.